Copying one grid's layout into another loses the default style for the row expansion area. Every other default row style carries over, so the copy shows differently from the source. The same copy routine also fails outright when the source grid has no bands, even if it has nothing else to copy. Saving view state can fail too: storing the active cell and active row paths breaks when the grid's state bag has not been created yet. I want copying to be complete and not to throw when bands are missing, and view state saving to work whether or not the state bag exists.

The copy routine takes each default style from passin when passin has it: RowStyleDefault, SelectedGroupByRowStyleDefault and the rest. RowExpAreaStyleDefault is not in that sequence, so its settings never reach the target. I'll add it right after RowStyleDefault and follow the same guard, copying only when passin.HasRowExpAreaStyleDefault is true, so no empty style object gets created in the target. Some neighbouring styles call Reset on the target before copying. I'm not doing that here because I'm matching the RowStyleDefault pattern just above it. I should still check whether a stale expansion-area style on the target needs clearing.

Further down, the rows collection is rebuilt and this.rows.Band is set to this.Bands[0] with no check. A grid with zero bands makes that indexer throw, so I'll assign the band only when this.Bands.Count is greater than zero. The loop that adds a row for each entry in passin.Rows still runs either way. In the zero-band case those rows end up with no band on their collection. That is probably fine, since a source with no bands probably has no rows, but I want to confirm that later code in the routine doesn't depend on rows.Band being set.

In SaveViewState the serialized active cell and active row paths go straight into the _viewState field. The next statement checks _viewState != null before saving it, which tells me the field can be null at that point. Writing to it then throws. Going through the ViewState property should create the bag when needed, the way the usual accessor does. I still need to check that accessor to be sure it creates the bag and starts tracking. With that in place the null check stays valid, and the paths end up in state that actually gets saved.

Tests should cover: copying from a grid that has an expansion-area style and checking the target matches; copying from a grid with no bands without an exception; and calling SaveViewState on a new grid, with and without an active cell, and checking that the stored paths round-trip and that null clears an old value.